Hole snapshots taken during imports are tagged with whichever update source each importer happens to use: Imported, ExternalImport, GDAPI, GammaLoggingImport or File. The history therefore cannot reliably tell imported changes apart. Every import path should record its snapshots under a single import source.

In this importer, two places call hole.MakeSnapshot with HoleUpdateSource.Imported. One is the summarise step for design rows, which also snapshot again at the end of the method. The other is the per-row snapshot recorded under that row's operator and time. Sibling importers use different values for the same kind of event. The Rhino importer uses GDAPI, Surpac uses File, gamma logging uses GammaLoggingImport, and another uses ExternalImport. Anything filtering history by source probably misses some imports. The fix is to have every import pass HoleUpdateSource.Import. Adding more mappings for the existing names would keep the split.

Here only the enum value changes. The operator, timeDone, the null description and the false flag stay as they are. The Surpac calls keep "Surpac" as their description, so where the data came from is still recorded. I still need to check whether the old enum members are serialised or compared anywhere else before I remove or rename them. Stored snapshots that carry the old values will probably need mapping to Import. A test should confirm that a snapshot made during this import reports HoleUpdateSource.Import.